Several test classes each carry their own copies of the same small helpers: one that computes where an asset bundle is saved on disk, and one that wraps a coroutine so a flag flips when it ends. Every coroutine-driven test repeats the same three lines (flag, start, wait-and-assert). The helpers should exist once for all job tests, and running a coroutine to completion should take one line. The tests' behaviour and assertions must stay the same.

In this class, the bundle-download test starts `scheduler.CoExecute(null)` on `QmaRequest.Instance` through a local `Then` wrapper that sets `done = true` after `yield return co`. It then asserts on `Until(() => done)`. `SavePath` is a static helper in the same class. The title server-URL test has the same `Then` and the same flag dance around `TitleScene.CoGetServerUrl()`. The server test class has its own identical `SavePath`. Each new coroutine test would copy this again. The base class is already growing shared tools such as `Load`, `Logs` and `Until` with `stopOnException`, so that is the natural home for them.

My plan is to put `SavePath` and a `Run(IEnumerator)` helper on the shared base. `Run` starts the coroutine and returns a `Func<bool>` that turns true once it finishes, so `Until(Run(...))` replaces the flag, the wrapper and the call. The outer `Assert.True` is redundant because `Until` already asserts on timeout. I am keeping the coroutine on `QmaRequest.Instance` as the host, as today, since the scheduler and title code may depend on it. Then I delete the local copies of `Then`, `SavePath` and the unused `Fresh` in each test class.

A coroutine that throws never reaches `end()`, so today the test only fails at the 20-second timeout. The new `StopOnException` path in `Until` should surface that sooner when a test asks for it. The existing assertions stay unchanged: status `OK`, CDN responses `200`/`304`, and identical bundle bytes on disk. They pin down that the refactor changes no behaviour.